On the setting tabs of the home settings wizard (room, device, equipment, monitor, room name and sensor), zooming only resizes the building blocks currently sitting on the panel. After a search or a scroll has swapped some buildings off the panel, those buildings keep their old size. When they come back they are a different width and height from the rest, and the layout and scroll positions no longer line up. Every building on a tab should always follow that tab's zoom setting, whether or not it was on screen when the zoom changed.

Each zoom handler in this form reads its NumericUpDown, converts it with decimal.ToInt16 and calls CMFunction.ZoomInZoomOut. The call passes the config panel, the content panel, the title panel, the new percentage and the tab's ref zoom state, with null as the last argument. The helper's summary says that last parameter is unused. It scales the content panel and the title panel, meaning the sizes, positions, grids and fonts of whatever is inside them. After the call, the handler repaints from the scroll bar's value if the scroll bar is visible.

That is the cause. A search, or a move of the scroll bar, takes building controls off pnlRoomSetting and the other panels and puts different ones on. The helper only walks the panels' current children, so any control held only in lstRoomSettingControl, lstDeviceSettingControl and the other lists misses the scale step. Repainting later puts it back at its old size beside controls that were scaled. The same applies to the title rows, which live in their own lists such as lstRoomSettingTitleControl.

I considered rescaling in each RePaint method when a control is placed. That would mean six or more copies of the scaling logic, each needing to know the zoom at which the control was last scaled. It is simpler to let the helper take the tab's lists and scale every control in them once per zoom change. The last parameter becomes a params array of IEnumerable<Control>, so a tab can pass both its content list and its title list. Each handler here then passes its pair, for example lstSensorSettingControl with lstSensorSettingTitleControl. The lobby server tab does the same with its lists. The confirmation screen passes its room, door and lobby lists. Its unknown panel keeps null, so the helper must accept a null or empty argument.

The main edge case is a control that is both on the panel and in a list. It must be scaled exactly once, or it ends up scaled twice. The helper should only add list members that are not already children of the panels it walks. Controls may sit in either the content panel or the title panel, and both need checking. The helper's early return when intZoom equals intZoomOld stays, so passing the lists costs nothing when the value has not changed.

Something else has to change for the panel size to hold up. The room and device setting code sizes the panel width from lstXxxControl[1].Location.X. That offset is only a spacing step if the second building happens to be on the panel at its usual place. After a search it can be anywhere. I will compute the width from the second control's Width plus the 30 px gap the RePaint methods use. That holds whichever building is shown first, and it follows the zoomed width now that off-panel controls are scaled too. The equipment, monitor, room-name and sensor builders probably use the same pattern and still need a look.

A test should build three buildings of two different shapes and search room settings for building B, floor 2. It then sets nudZoomRS to 150 and checks that the room scroll bar reads 1 and that every entry in lstRoomSettingControl has the same width. It should also move to the device tab, search for room B*302, and check two things: that lstDeviceSettingControl[1] is the first child of pnlDeviceSetting, and that its grid has exactly that row selected.